The optional tangent argument of the point-based overload of `BuildMainTrack` is named `secondTraversable`. That name says nothing about what it controls, which is how far the flat in and out control points sit from each track point. Track subclasses pass it by name, so the name misleads readers. It should say plainly what it does. A nearby loop variable, `distC`, is also cryptic and should read clearly.

`BuildMainTrack(List<Vector2>, float)` wraps each point in a PathPoint whose in and out tangents are `(-x,0)` and `(x,0)`, where x is the float argument, which defaults to 10. The value is really the distance of the Bezier control points, but it is called `secondTraversable`, and the doc comment repeats that name. I'm renaming it to `controlPointDistance` and updating the summary to match. The example in the comment, where a point at (5,2) gets in (-10,0) and out (10,0), stays as it is. Behaviour does not change, and neither does the default.

Because C# named arguments bind to the parameter name, every caller written as `secondTraversable:` stops compiling. EntryTrack, MetalPath, BumpyDesert and CheckpointTrack all pass it by name, so each call becomes `controlPointDistance:`, keeping its value of 10f or 5f. Other subclasses probably use it too, so I'll search for any remaining named use. In the spawn-spot search I'm renaming `distC` to `distance`. It keeps the same strict `<` comparison, so the first of two equally close spots still wins. No behaviour changes, so a successful build of every track subclass is the main check. A test could confirm the tangents for a known control-point distance.